Saving inspection results to MySQL is broken. When the day's tables are created, the first field of each cell and XYT record gets no column. When a record is inserted, that first field is never written. Inserting a list of cells does not work at all. Inserts also depend on some earlier connection having already selected the database, so on a fresh connection they fail. Every field of every record should land in the day's t_Cell_/t_XYT_ tables, whichever connection is used, and calling the create step again should not break anything.

Every table-creation and insert loop over the item properties starts at index 1. This holds for CellItem and XYTItem in the CREATE TABLE builders, in both halves of the single-item insert text (column names and parameter names), and in _InsertImpl for lists. The code seems to assume index 0 is the ID. But the ID column is declared separately as "ID Integer Auto_increment PRIMARY KEY", so skipping index 0 just throws away a real field. That is probably CheckDate, and the tests I want to write check it directly. Starting every loop at 0 fixes this. Before I do, I should confirm that GetPropertyNames and GetProperties on these types really return no property called ID. Otherwise starting at 0 would create a duplicate column.

The connection for inserts is built with string.Format(this.connMysqlStr, DbName). connMysqlStr has no {0} placeholder, so the database name is silently dropped. The resulting string names no database. It only works when the pool hands back a connection that once ran "use" against the database. I will append "DATABASE=..." to the base string instead. That means the base string must end in a semicolon rather than the stray trailing space it has now. I prefer adding a key to the string over adding a placeholder, because the same base string also opens the server-level connection used during setup, where no database may exist yet.

_InsertImpl has three separate faults. It computes cmdText but constructs the MySqlCommand with no text, so the prepared statement is empty. It targets TableCell, and I am not sure that field holds the dated table name. The tables are created per day from TableDate, so I will build the name the same way: "t_Cell_" plus TableDate with dashes turned into underscores. That matches what the tests query. I should check whether the single-item path derives its table name the same way, so the two stay consistent. Finally, it adds an "@ID" parameter by hand to stand in for the skipped index. Once the loop covers every property, that parameter matches nothing in the statement and should go.

Column naming differs by type. Cell columns are upper-cased when created, but XYT columns keep their property names as they are. The insert text upper-cases parameter and column names in both cases. MySQL column names are case-insensitive, so this should not matter, but I will keep the existing casing in each builder rather than unify it here.

Edge cases: items with unset properties should still insert, with nulls in those columns. A list with mixed populated and empty items must yield one row per item. The tests also need the create step to succeed when run twice in the same day.

The tests should cover three things. First, after creation, both dated tables exist in information_schema. Second, a single CellItem and a single XYTItem each add exactly one row, and their first property and other fields read back correctly. This test should clear the connection pools first, so that a leftover "use" cannot hide a connection string that names no database. Third, inserting a list of three cells adds three rows, and the marker value shows up exactly where it was set.